When the app is asked to open the base data window on a particular season and that window is not open yet, the requested season is not selected. The list ends up on its default first season, so the user sees the wrong year. The requested season should be selected whether the window was already open or has just been opened.

Today the App method calls FocusBaseData(), focuses wnd.Seasons, and immediately calls ControlUtils.SelectItemWithPk on wnd.SeasonList. When the window was already open, this works. When FocusBaseData has just created the window, though, SeasonList has no items yet. The seasons arrive later in the async load, which calls RenewItemsSource with RenewSourceDefault.First. The early selection has nothing to match, and the load then picks the first season anyway.

I could make App wait for the load to finish, but I'd rather keep App's call synchronous. Instead, the window gets a FocusSeason method. If SeasonList.ItemsSource is null, it stores the year as a pending value. Otherwise it selects right away. After RenewItemsSource in the load, a pending year is applied once and then cleared. This has to happen before the year is read for FetchModifiers, so the modifiers shown match the chosen season. If the stored year no longer exists, the list probably keeps its default. A test should open the window fresh with a non-first year and check that it ends up selected. It should also check that a later reload does not force that year again.